The same mail key bytes are copied as a literal in at least two test files, the window test for "--resume-start" and the launcher's system-mail rules test. They should come from one shared place, so the tests cannot drift apart from each other or from the translations file.

Today the window test writes a UserSet/system.mail file whose body is a length prefix followed by a ten-byte key literal. The launcher's SystemMailRules test repeats the very same literal. Nothing in either place says what the bytes mean. They are a key in src/mail-translations.json whose English text is "Welcome". If that key ever changes, both copies have to be found and edited, and nothing ties them together. The shared Fixture class already holds test helpers such as Game, Site and Sta, so it is the natural home. I am adding a documented static readonly MailKey there rather than a per-file constant.

Here, the local key variable simply becomes Fixture.MailKey. The length prefix and concatenation stay the same, so the written file is byte-identical. SystemMailRules gets the same substitution. Since the array is shared and mutable, no test should write into it. The existing tests only read it through Concat and Length. No new test is needed. The existing runs should pass unchanged, which shows the bytes are the same.